When the SQL Server node builds column definitions, the wrong types get a scale. float and real are treated as taking a scale, while decimal, dec and numeric are not. As a result, generated DDL for decimal and numeric columns drops the scale the column carries, and float or real columns may get a scale that SQL Server does not accept. Only dec, decimal and numeric should take a scale.

IsScalable lowercases the type name and returns true only for "float" and "real". Its result is stored as scalable while the type list is being read, next to hasLength from HasPrecision. When DDL is generated later, a ",scale" is appended after the length if the column has an int "::fieldScale" extended property and td.HasPrecisionAndScale is true. That flag probably comes from this scalable value, though I still need to confirm it. The result is backwards: in SQL Server, float takes a single precision argument and real takes none, while decimal, numeric and the dec synonym are the types with precision and scale.

The simplest fix is to change the set of names that IsScalable accepts to "dec", "decimal" and "numeric". I'm not touching the HasPrecisionAndScale check or the emission logic. The comments near the type-list loop and the scale emission also claim float and real take a scale, so they need updating to match. A test should confirm that a decimal column with a scale comes out as "(p,s)", that numeric and dec do the same, and that a float column never gets a second argument, whatever "::fieldScale" holds. Because of the ToLower call, mixed-case names like "Decimal" should still match.